The preset parser reads dword values as decimal, but .reg files written by regedit store them as eight hex digits. A value like dword:0000001a fails to parse, and dword:16 is stored as 16 when regedit means 22. Values in presets should be read the way regedit writes them, hex and including ffffffff, so presets and exported checks agree.

Right now V_DWORD and V_DWORD_DEF only match decimal digits, and their captures go through Convert.ToInt32 as base 10. A regedit-style line such as "D"=dword:0000002a does not match the dword pattern, so it probably falls through to whatever branch handles unmatched lines. A line like dword:16 does match but is read as sixteen. The job tests already show the mismatch: the preset says dword:16 while the expected export says dword:00000010. I'll widen both patterns to accept hex digits of either case and parse the capture with base 16. Parsing as unsigned and casting would also work, but Convert.ToInt32 with base 16 already turns ffffffff into -1 through two's complement. That matches how a DWord is stored as an int, so I don't need extra casting.

The parser tests need updating. One dword should use a padded hex form, 0000002a, which must read as 42. The default value should become dword:ffffffff and read as -1, which covers the DefParam path and the sign wrap. The job test's preset and check strings should use the same hex literal, 0000001a, so that the round trip through the registry is checked exactly.